The level editor's items panel opened with F6 is empty, so there is no way to choose which board item a click paints. One button per board item is wanted, with its caption, and clicking it should pick that item. The scene that tests build also has to provide the button template.

SessionScene builds the editor's objects by hand for the tests. It creates LevelItemsPanel as a bare GameObject under the editor, and it gives the editor nothing to clone a button from. BoardLayoutEditor's Start is going to instantiate a LevelItemButton once per BoardItem value into LevelItemsPanel. It will set each copy's caption through GetComponentInChildren<Text>(true) and bind onClick to set currentItem. So the test scene has to supply a Button template named "levelItemButton" under Prefabs, and that template needs a child Text called "Caption". If the template is missing, Start throws on the instantiate. If the Text is missing, setting the caption throws. The template stays under Prefabs and out of the panel, so only the clones show up there.

A test should press F3 and F6, then click a panel button found by the text GetItemCaption gives for that item. It then paints a cell and checks that the item lands on the board and in the file F2 writes, with no engine exceptions.